The editor-facing types that this macOS editor view and its callers depend on have unreadable names. This covers the clipboard helper, the document-kind enum, the drop-effect enum, the drawing settings, the copy-mode enum, the print sheet, print settings and print exporter, and the resize, mouse, magnify, modifier-key, key, link and word-click event argument classes. Nobody can tell from a signature or an event declaration what is being passed. Every type should have a descriptive name, used the same way in every project that references it. Behaviour must not change.

This view builds its clipboard helper in the constructor from itself as an `IIxlerioWrapperView`. It rejects several editor organizer kinds with a `NotSupportedException` whose message says "the editor engine is not built". It maps the organizer's drop effect onto `NSDragOperation` Copy, Move, Link or None. It raises a family of events for resize, mouse down, drag, move and up, magnify, modifier-key changes, key presses, link hits and word clicks. The logic is fine. The problem is that every type in those signatures has a name made only of underscores and x's. Reading `EventHandler<...>` declarations or a `switch` over an enum gives no hint of what the data is. Nobody can tell, for example, that three of the events share one mouse-argument class, or that the constructor parameter is a kind of document.

I want to give these types names that describe their role. Names for the clipboard helper and the document-kind enum come from what the code does with them. The drop-effect enum is named after the drag operations it maps to. The copy-mode enum is the type of the default parameter on the copy method. The drawing settings hold the indent step used in the level-times-constant calculation. The event argument classes are named after the event they carry: resize, mouse, magnify, modifier keys, key, link and word click. On the print side there is a print sheet, a print settings type and the exporter whose factory is called with the organizer's settings.

I could put `using` aliases at the top of this file and leave the types alone. That would help only here. Other projects reference the same types too: the Xwt/WPF host with its `OnResized` handler and key-args mapper, the notes editor's constructor and event wiring, the zoom container's `Magnified` event, and the print preview. They would stay unreadable and inconsistent. So the types themselves get renamed and every reference follows. This pass covers type names only. Enum members, properties and methods such as `_xxxx_xx____x__x_x_xx_x` or the cases in the drop-effect switch keep their current spelling. Mixing the two would widen the change and the risk.

The other projects have to change together with this one. The WPF host's factory method takes the document kind and its resize handler takes the resize args. The notes editor takes the document kind and subscribes with the resize and mouse args. Its key handler builds link args for the Space key, and separate handlers take magnify and word-click args. The zoom container's `Init` and constructor take the document kind. The print preview holds and creates the print sheet and passes `default(DocumentKind)` to the preview factory. One of those callers writes `new` on the print-sheet type. That type's name will start with an I, so whether it is really an interface or a concrete class still needs a look before I settle on that name. Other files change as well, and I need to check them for leftover references.

For edge cases, a rename should not touch anything reflective or string-based. The exception text concatenates `organizerKind`, which prints the enum member name, and member names are unchanged, so that output stays the same. The `Decode` calls and their keys stay untouched. If anything serialises these types by name, it probably needs checking, though I expect none do for event args.

A test should pin down that behaviour is unchanged. Each unsupported organizer kind should still throw `NotSupportedException` with the same message. Each drop effect should still map to the same `NSDragOperation`. Mouse, magnify and resize events should still deliver the same coordinates, zoom factor and height. Above all, the whole solution must compile across every platform host.